When the server refuses a bearer token, for example because it was revoked, the request should not loop or hang. The handler should fetch the token one more time and retry. If the server still refuses, the caller should get the 401 back. Without this, a revoked session can stall the app or hammer the backend instead of surfacing that the user is no longer authorised.

Requests get their authorization from the message handler that `IHttpMessageHandlerFactory.GetHttpMessageHandler` builds. It takes a token getter and a second callback that returns a Task. That second callback's exact role still needs a look; probably it is a sign-out or reset hook. The risk is what happens on a 401. A handler that re-fetches and resends on every refusal never ends if the getter keeps returning the same dead token. A handler that never re-fetches gives up on tokens that a fresh fetch would fix. I want the handler to retry exactly once and then hand the refusal back unchanged. I need to check the handler's 401 path against that and fix it if it differs.

To pin this down, I'll write a test against the running test backend. Its token getter always returns "revoked" and counts its calls. The request already carries that same token. The test asserts three things: the send completes within ten seconds, so a loop fails the test instead of hanging the suite; the status is `Unauthorized`; and the getter was called exactly twice. The count of two is the important part, since it excludes both "no refetch" and "refetch forever". The second callback is a no-op here, so the test does not depend on what it does.